The boundary factor routines that build area coordinates, power terms and shape-function coefficients for a given order and scaling factor store their results in the same caches as the Gauss-order routines. When both kinds of call use the same order and the same number (a factor of 1 and a Gauss order of 1, for example), one lookup gets the other's cached data. The result is wrong points or coefficients, and which ones depends on call order. Each kind of result must only be served from its own cache, so that results stay correct whatever order the calls come in.

Right now GetAreaCrd(n, factor), GetPwr(n, factor) and GetCof(n, factor, node, pwr) all read and write the shared Are, Pwr and Cof dictionaries. These are keyed first by the int n and then by a double. In GetCof the comment on the second level even says "insert gauss order", so that double slot was meant for the Gauss order used by the integration routines. The factor methods put a scaling factor into the same slot. Both keys are plain doubles, so nothing keeps a factor of 1.0 apart from a Gauss order of 1.0 at the same n. Whichever routine fills the slot first wins, and the other routine gets back data of the wrong kind: different point sets, a different power list, or coefficients solved against another matrix.

The cache checks make this worse than a plain miss. GetAreaCrd returns early on a hit. GetPwr returns early when both levels exist. GetCof skips the whole LU solve when the node key is present. A bad entry is never rebuilt, so one stray collision poisons every later call for that n and value for the life of the process.

I could make the key say which routine it belongs to, with a composite key or a tag folded into the double. That would push a format change onto every reader of these public dictionaries, and it is easy to get wrong. The simpler and more local fix is to give the factor methods their own three caches, FacAre, FacPwr and FacCof. Their types match the originals, so the method bodies only swap the dictionary they point at. I make them private static. Only these methods fill them, and there is no reason to widen the public surface the way Pwr is public. Are, Pwr and Cof keep their current declarations and are left to the Gauss-order code.

GetPwr adds its unit power rows only on the path where the cache check failed, and the new list is created right before that, so rows cannot be added twice. GetCof fills every node index j of the point set in one pass and then returns the entry for the requested node. The new dictionary must get the same full fill, or a later call with a different node would find the factor key but no node entry. I keep the singular-matrix exception path as it is. The caches are plain static dictionaries with no locking, the same as today. Separating them changes nothing about concurrent use.

Outside these methods, Pwr is public and probably read elsewhere, and Are, Cof and LclShp may be too. I still need to check whether any caller reads the shared caches and relies on factor-keyed entries being there. After this change those entries will no longer show up in them. If nothing depends on that, no other file needs to change.

A test should pick an n and a value that serves as both a Gauss order and a factor, such as 1. It should call the Gauss-order path first and then GetAreaCrd, GetPwr and GetCof with that factor, and check the results against values computed directly. Then it should repeat the check in the opposite order in a fresh state. It should also assert that the Gauss-order results come out the same whether or not a factor call happened first, and that asking GetCof for a second node after the first returns a filled coefficient array.